The method in the Reporting page that builds the patient PDF report is hard to read and maintain. Its locals have cryptic names such as Pname, Dname, Idnm, Rgdt, Rdt, kk, testcheck, catg, boxRect1/boxRect2, paintBold1/paintBold2 and paintFlag/paintFlag1/paintFlag2. The row tuple calls its first field ResultCode even though it holds the parameter name. Please give these variables and tuple fields names that say what they hold. The generated PDF and its file name must come out exactly as they do today, because this is cleanup only.

The report method reads the lab name and address, then the patient record (patient, repdoctor, regdid, regddate, repdate) and a list of result rows. It draws these onto an Android PdfDocument canvas and saves the file as the patient name plus the id. The logic is easy enough to follow, but the names hide it. Idnm is the patient id, Rgdt and Rdt are the registration and report dates, and kk is just the row step of 25. The two Rect/Paint pairs are numbered, so nothing tells you which one belongs to the lab name and which to the address. The paintFlag series only reveals its role when you read its colour and flags.

The tuple is the most misleading part. Its first element is called ResultCode, but it is drawn in the left column as the parameter label under each test heading. The fourth element, Test, is the category heading. I want to rename the first element to Parameter and leave Test as it is. The loop locals follow the same split: the parameter text becomes parameter, the heading becomes testName, and the variable that tracks the last heading becomes previousTest.

I am keeping this to pure renaming inside the one method and leaving the structure alone. The code invites bigger tidying. It builds four new Paint objects on every loop iteration. The name and address paints are identical. The two boxes have the same coordinates. labY and labY1 are computed and never used, and labY1 uses labTextHeight where labTextHeight1 would be expected. Folding or fixing any of that changes either allocation or output. I want this step to be one that can be checked just by reading it, so I give each paint and box a name for its role: labNamePaint, labAddressPaint, labNameBox, labAddressBox, testPaint, parameterPaint, resultPaint and rangePaint. Those oddities can get their own attention later.

One thing needs care. hideTest compares the row's first field against testcheck, but testcheck is always assigned row.Test. So the condition compares a parameter with a test name, which looks questionable. Renaming must not quietly change what is compared. hideParameter has to stay row.Parameter == previousTest, with the same operands as before, and any question about whether that is right belongs to a separate change. The end-of-report line also mixes the two paints, measuring with one and reading metrics from the other. I keep that pairing exactly as it is, under the new names.

Changing a tuple element name only matters where the element is read by name. The rows list is filled elsewhere in the method. That code probably adds positional tuples, in which case nothing else needs to move. I still need to look for any named construction or named access to ResultCode and update it. The path expression that builds the file name uses the patient name and id, so it has to switch to patientName and pid. The file name itself stays the same.

To test this, I would generate a report for a patient whose results include several parameters under more than one test. The resulting PDF should match, text and layout, what the current code produces. The saved file name should also be unchanged. I would include a doctor name longer than 24 characters so the truncation branch runs, and a normal gender value so the first-letter extraction still works.